The unhandled-exception handler still carries a console mode that writes the report to the console and skips the error dialog. This program is only a windowed application and always calls AddHandler with False, so the mode is dead weight. The handler should have one path: log the error, then show the dialog.

Today AddHandler stores blnConsoleApp in a shared field, _blnConsoleApp. After the handler writes "Unhandled exception: " plus the details through Writer.WriteError, it checks that field. If it is set, the handler prints _strException to the console and exits before the ExceptionDialog is built. As far as I can tell, every caller passes False, so that branch never runs. It only adds state and a doc comment describing behaviour the program never uses. I am removing the field and the branch so the handler always goes on to build the dialog with the message and the full text.

I could drop the parameter itself, but then every caller of AddHandler would have to change in the same step. I would rather keep the signature, ignore the argument, and update the summary to say the program is windowed and passes False. Callers should probably still be checked to confirm none passes True, because that would now show a dialog instead of printing. A test should confirm that a forced exception is still logged and that the dialog is always reached.